Time-specific notes in the Notable Dates window do not reliably use the file named by hour, minute and date. For example, a 2:05 PM note should be saved and read back as "14.05 MM-dd". Also, resetting all notifications, or replacing the day's note text, is meant to clear the stored NDate and NDate_Time seen-markers under the ClockED registry key, but this does not reliably happen. Both should work, and tests through the window should confirm it.

In the TimeSpecific branch, CompleteTLB is assigned again just before it is checked with FileExists. That assignment builds the path from HourInt, MinuteInt, MonthInt and DayInt joined as raw values. If these are plain integers, 2:05 becomes "14.5" rather than "14.05". This probably overwrites a correctly formatted path set earlier in the method, which I still need to confirm. Dropping the reassignment makes the time-specific lookup use that earlier path. The fallback would be to pad the numbers here too, but that keeps two builders of the same path that can drift apart.

Every registry delete opens "Software\Pelronor\ClockED\" with a trailing backslash. Each call sits in an empty Try/Catch. If OpenSubKey returns Nothing or throws for that form, DeleteValue never runs and the failure is silent. I am not certain every runtime rejects the trailing separator. Writing the key without it avoids the question. The config form has the same pattern on "Software\Pelronor\ClockED\Config\", both in ColorSTR and in its delete, so I am fixing those the same way. I also need to check that nothing concatenates onto ColorSTR expecting a trailing separator.

Tests should open the window from the clock with NDate and NDate_Time set. One should pick a day at 14:05 in time-specific mode, save, and assert that the file "14.05 MM-dd" under UsrPref\NDates holds the text. Another should answer the reset prompt with OK and assert that both values are gone. That test may need the UI helper to answer more than one dialog in turn.